An SV whose definition is loaded from eqinfo.txt and names a collection event (for example `event: CE_LimitEvent`) loses that event when it is opened for editing and saved again unchanged. After a reload, its first CE name no longer matches. Opening and confirming a loaded SV should keep the CE link it was loaded with, the same way a freshly created SV keeps it.

When the SV edit dialog fills its CE rows, it writes `v_info.ceid_list[k]` into `dgvDef[2, 18 + k]`. A definition read from the file probably carries only the event name in `ce_name_list`, with no real ID in `ceid_list`. The grid then shows whatever stands in the ID slot, and pressing OK writes that value back and breaks the link to CE_LimitEvent. SVs made in the dialog, like 9000 in the existing test, already have IDs, so they were never affected. My fix is to look up the ID by name through `EngAPI.M_CE.get_id_by_name`, with the stored ceid as the starting value, and put the result in the grid. If the lookup finds nothing, the stored ID should stay in place, so SVs that already work keep working. I am not changing how the loader stores definitions, because resolving names at display time is the narrower change. A short comment will note that loaded definitions hold only names.

For the test, I extend `EditedEcIsSavedAndLoadsBack`. It appends a `def_sv` SV_Ev with svid 9001 whose event is CE_LimitEvent. It then selects 9001 in `dgvList`, clicks Edit and OK without touching anything, reloads, and asserts that `ce_name_list[0]` for 9001 is still "CE_LimitEvent".